With calendar editing switched on, a user can select a run of days in the calendar and type a name there, but the text does not become a real item: nothing is saved, and the calendar bar is not tied to any stored item. Typing a name over selected days and pressing Return should create a calendar item in the calendar inbox. It should run from midnight of the first selected day to 23:59 on the last, whichever way the days were selected, and the calendar should show that stored item. Pressing Escape should still create nothing.

Today the main form sets up the reminder and task pane during initialization but does not listen to the calendar's ItemCreated event. When a user types over a selection in the calendar view, the control makes its own CalendarItem and the application never hears about it. So nothing reaches the database, and the bar on screen has no ItemCpt behind it. Inline item creation already exists through BeginInlineItem and EndInlineEdit, which go through the item-create utility, but the calendar path never calls it.

I want to subscribe Calendar_ItemCreated on CalendarCpt.Calendar in Initialize and remove it again in Terminate. The handler passes e.Item.Text to BeginInlineItem with markComplete false and then calls EndInlineEdit. Reusing the inline-creation route seems better than building an ItemCpt by hand inside the handler, the way the test helper does with ItemAPI.Create. The inline route already applies naming, defaults and commit behaviour, and keeping one path for typed items avoids two implementations that drift apart. What still needs checking is whether that route knows, when the calendar is the source, to use the calendar inbox as parent, the default calendar item type, and the calendar's selected days for the dates. I expect some work in the creation utility and the calendar component for that. The calendar also has to reload so that its bar carries the stored ItemCpt as its Tag instead of the control's own item.

Edge cases: the selection can run backwards, here from Tue 15 to Sun 13, so the start must be the earlier day and the end the later one. The end should be 23:59 on the last day, not midnight of the day after. Escape must discard the text and must not fire creation, or must at least leave no item behind. Calendar editing is a user setting, so the test has to rebind the user level after turning it on.

For the test I need keystrokes to go through the same path as the real message loop. Otherwise the text box and the Return/Escape handling are never reached. A small Key helper runs PreProcessControlMessage and, only if that does not consume the message, calls the protected WndProc by reflection. Letters go as WM_CHAR (0x102), and Return and Escape go as WM_KEYDOWN (0x100). The first character goes to the calendar itself, which should open the single TextBox. The next three go to that box, then the final key.

The test should pin down several things together after the form closes. There must be exactly one child in the calendar inbox. Its name must be "Trip" and its type the default calendar type. It must start 13 December at midnight and end 15 December at 23:59. The calendar's only item must carry that same ItemCpt as its Tag, which also shows that "Swim" with Escape left no item.